The signed-number input handles typed values wrongly. An unsigned entry like "12" is split so that "1" becomes the sign and "2" the number, and a single digit is not accepted at all. The stored number is also always checked against the endianness rule, so it nearly always shows and saves as "0". Unsigned entries should get a "+" sign, and the number should be checked as a real number, so that values come through intact.

Right now the Value_string setter matches "^(.)(.+)$". That always takes the first character as the sign, whatever it is. So "12" turns into sign "1" and number "2", and "5" does not match at all. The Inputfield getter then calls dataElement.is_valid("Endianness", ...). That looks like a copy-paste slip, and it means almost any number fails the check and falls back to "0". The offset/factor input has the same mistake in Factor and Offset, and I'm fixing those to RealType alongside this one.

I'll make the sign group optional and limit it to "-" or "+", so the rest is always the number. An empty sign should become "+". I still need to check that the setter's handling of the first group does this, because the comment will promise it. One edge case: "-" alone now parses as an empty sign with number "-". That number then fails the RealType check and shows as "0", which is fine. Tests should pin down three cases: "-7" gives "-" and "7", "12" gives "+" and "12", and "5" gives "+" and "5".